Pulling one entry out of an APK through ApkHelper is unreliable. Saving an entry into a folder that does not exist yet fails, because the folder the file goes into is never created. The overloads that take an already-open stream find nothing, and ExtportFileStream returns a stream that cannot be read once the method returns. Extracting an entry from a file path or from a stream, either to disk or as a readable stream, should give back exactly the entry's original bytes.

Both ExtportFileAndSave variants call FileHelper.EnsureParentDirectory on GetDirectoryName of the mapped target path. That creates the parent of the target's folder, not the folder itself, so a fresh destination under "~/UpLoadFiles/apk/..." is missing when the file is written. I pass the mapped path straight to EnsureParentDirectory so the directory that holds the file exists.

The stream-based paths share one stream between a ZipFile and a ZipInputStream. Constructing the ZipFile reads the central directory and leaves the stream at the end, so GetNextEntry on the ZipInputStream sees nothing. I reset APKFile.Position to 0 after building the ZipFile. Once zipFile.GetInputStream has read from the shared stream, the ZipInputStream's position is wrong, so I break out of the loop as soon as the entry matches instead of walking on. In ExtportFileStream the using block disposes the ZipInputStream, which by default closes APKFile under the stream being returned. Setting IsStreamOwner to false keeps APKFile open, and closing it stays the caller's job. Opening a second stream or buffering the entry into memory would also work, but I keep the existing shape and reuse the caller's stream.

The test builds a real APK with aapt from a minimal manifest and a 10000-byte random raw resource. The resource is meant to be larger than one read buffer, so a short or partial copy shows up. Inside SiteDomain it saves the entry from a path and from a stream into new, separate folders, and copies ExtportFileStream's result. It then asserts that all three byte arrays equal the source data and cleans up the temp directory. It needs aapt on the PATH.